In level 72, tapping or clicking a flower without dragging still counts as a move. With no movement at all, the swipe is read as a left move. Also, if the press starts before the move window opens and the release comes after it opens, a swipe is processed from stale coordinates. Only a real drag that starts and ends inside the move window should move a flower.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again on its own. A press made outside the move window and released inside it then computes differences against whatever mx1/my1 were left from an earlier gesture. Separately, when mxfark and myfark are both zero, the absolute values tie, the tie goes to the horizontal branch, and a non-positive mxfark falls to the left case. The existing comment states exactly that, so a plain click moves a flower left.

I'll record in OnMouseDown whether the press happened during hamlezamani, in a new flag basildi. OnMouseUp will require both basildi and hamlezamani. After computing the differences, I'll return early when both are exactly zero. I'm not adding a distance threshold, because that would change how small drags feel. Ties with real movement still count as horizontal. The comment needs updating to match. A test should check three cases: a zero-distance click sends no direction, a press made before hamlezamani and released after it does nothing, and a normal drag still yields the same directions 1–4 as before.